The terrain tests in WorldTests hard-code the number of path vertices (80) and the terrain height (200). If the number of path vertices or the terrain height on TerrainScript changes, these tests either break or quietly stop checking the whole path. The tests should follow the real terrain configuration, so they stay correct and keep full coverage when those values are tuned.

Two tests hard-code terrain dimensions. One checks collider and mesh vertices against path points using a loop bounded by the literal 80. The other fills t.pathVertices for i from 0 to 79, calls ResetByPathVertices, and checks that each mesh vertex lies within a band from -200.001 to 0.001 of its path point, multiplied by sign. Both numbers are copies of what TerrainScript decides. If the path array grows, the fill loop leaves the tail unset and the check loop skips vertices. If it shrinks, indexing goes out of range. If the height changes, the InRange band is wrong.

The fix is to read the values from their source. I bound both loops by t.pathVertices.Length and build the lower bound as -TerrainScript.HEIGHT - 0.001f. That depends on HEIGHT being a public static member on TerrainScript, which I still need to confirm. Adding new local constants in the test would only move the duplication, so I don't do that.

Some literals remain: the i / 40 * 2 index mapping, i / 2 * 4 + i % 2 * 2, and pathVertices[43] in the overlap check. They encode mesh layout rather than counts, so I leave them alone. path[first + i] also has to stay in range once the loop runs to Length, which probably holds if path is built to match, but I should check. No production code changes. The tests should still pass as they do now, and afterwards they should assert every path vertex and the actual height range rather than assumed values.